Spawn point settings do not survive a round trip on machines with a non-English locale. A likelihood such as 0.5 can be written with a comma and then misread or rejected when loaded elsewhere. Also, assigning a new set of models to a spawn point leaves the old model nodes behind as children. Saved scenes should load the same everywhere, and replaced models should disappear.

Right now PopulateXml writes SpawnLikelyhood with a plain ToString(), and SetFromXml reads it back with Convert.ToDouble, both using the current culture. In a locale with a comma decimal separator the file holds something like "0,5". Another machine then misparses or throws on it. Passing CultureInfo.InvariantCulture to both calls keeps the format fixed. I prefer that to changing the thread culture globally, because it is local and matches the light node fix for LightRadius and LightIntensity. The enum attribute has no culture issue. A test should set a comma culture, save and reload, and check that the value comes back the same.

The model setter creates Models as a four-slot array only when it is missing, then overwrites the slots. The old nodes are probably still in ChildNodes, so calling it twice leaves stale children. Before overwriting, I remove each previous entry from ChildNodes. On first use the slots are null, so I still need to check that ChildNodes.Remove(null) does no harm. A test should set models twice and check that only the new ones remain as children.